The "Annulation Intégration Encaissements" screen (FrmAnnIntegrationEncaiss, opened from FrmMnGeneration) behaves exactly like the supplier-payment cancellation screen. Searching only lists supplier payments, so integrated customer receipts can never be found or un-integrated. The screen should list customer receipts integrated within the chosen date range and cancel their integration fully, including the encaissement and escompte integration dates.

FrmAnnIntegrationEncaiss derives from FrmAnnIntegrationReglement and adds nothing: same name, same caption, same search. In btnRecherche1_Click the base form always calls encaisReglTableAdapter.FillByFournisseur. That query selects EncaisRegl rows whose CompteFournisseur is not null and joins PlanComptable on that column, so customer receipts never appear. I need a second select in the table adapter that is identical except that it uses CompteClient, aliased to Compte. Keeping the alias means the grid and the dataset columns stay the same. The adapter's command collection grows to two commands, and I add a FillByClient method next to FillByFournisseur. I prefer a protected Client flag on the base form, which the derived constructor sets along with Name and Text, over duplicating the whole form. Overriding the click handler would also work, but the cancellation logic is shared.

Customer receipts carry their own integration dates. When cancelling, I also clear DateIntegrationEncaissement and DateIntegrationEscompte. Otherwise a re-integration would probably skip those parts, and this likely matters for supplier rows too. A test should check three things: with Client set, only rows with CompteClient appear inside the date range; the supplier form still lists only CompteFournisseur rows; and cancelling nulls all the date fields.